The VTube Studio test runs the hotkey operation and the model-switch operation as separate, unrelated cases. Each one only checks that something reached the fake host. Nothing proves that a hotkey fires on the model that is currently loaded. I want one scenario that loads a model by name and then triggers a hotkey belonging to that model. The hotkey should resolve against the loaded model, so a regression in that link gets caught.

Today `VtubeStudioOperationReachesTheModel` is a theory with two inline rows. One row sends DoHotkeyByName with "Smile" and expects "  hotkey Smile ". The other sends SwitchModelByName with "Model B" and expects "  model loaded: Model B". Each row records a mark on `h.Vts.Received` and checks `Hosts.Got` for a single substring. The rows are independent, so the hotkey row never shows which model handled it, and a hotkey resolved against a stale or default model would still pass. I'm turning this into one fact, `VtubeStudioOperationLoadsAModelAndRunsAHotkeyOfIt`. It switches to Model B, asserts the load, then runs the hotkey "Angry" and asserts a line that has both "  hotkey Angry (" and " of Model B". That relies on `Hosts.Got` accepting several fragments, and I still need to check that helper supports this.

Model loading is probably asynchronous on the host side. A short `Thread.Sleep(500)` between the two operations gives the switch time to settle before the hotkey lookup. The second assertion reuses the same mark, so the failure message lists everything received since the test started. That makes it easier to see if the hotkey line is missing or names the wrong model. "Angry" presumably has to be a hotkey the fake host defines for Model B. In the same spirit, the Twitch keyword test now prints messages seen since a `TwitchMark` instead of only the expected text.